Loading version data in the form silently switches off the "direkt" rotation option (chkBOptionenDrehungRechneDirekt) and leaves it off. After loading, that option should be back where the user had it, so loading values does not change the user's settings.

When the form transfers the loaded MWert values into its controls, it sets chkBOptionenDrehungRechneDirekt.Checked to false before writing nUDOptionenDrehungAlphaZ. Nothing turns it back on afterwards. Clearing it there makes sense, because with "direkt" on, setting the angle would trigger a computation while the other fields are only partly filled. The side effect is that the user's choice is lost after every load.

I keep the temporary clearing and save the current Checked state in a local before it. I restore it after ZeigeKoordinatenWerte, once all fields are written. I do not want to remove the clearing or add a suppression flag to the angle handler. Saving and restoring is the smallest fix and keeps the current ordering. A test should assert that the checkbox is still checked after loading versions. In the same area, a failed read should set ok = false so no partial version is added. The test should load an unreadable file and check that the version number and AktFaktor stay unchanged.